The UpdateParameter overrides in the scene items use throwaway local names like m, n, p, meta1 and value1 for the looked-up parameters. This makes it hard to tell which tag each variable holds. Each local should be named after the parameter it reads, with no change in behaviour.

In SretchBlockItem.UpdateParameter the method clears the old blocks and looks up three MetaValue entries by tag: toggle_speed, slider_interval and toggle_count. It stores them in locals named m, n and p. It then parses each one into sertchSpeed, intavel and count and rebuilds the blocks. The letters say nothing about their contents, so anyone reading it has to check back against the tag string every time. The same pattern runs through the sibling items, including WaterItem, WhellItem, MaoQiuItem, PlatformItem, LaserItem, SpringItem, TriggerItemBase and RotateWoodItem. I'll rename all of them in the same pass so the convention stays consistent.

Here I'll use speedValue, intervalValue and countValue, which matches the Value suffix used in the other files with single-letter locals. I'm leaving the field names sertchSpeed and intavel alone, even though they are misspelled. They may be referenced or serialized elsewhere, and this should stay a local-only rename. Parsing, null checks, ordering and the ClearBlock/CreateBlock calls all stay exactly as they are. No new test is needed beyond confirming that the project compiles and the parameters still apply.